The combo box form element has some local names that break the prefix convention used across the Forms elements. The label flag is a bool but carries an `l` prefix, which by convention marks an integer. The array of option values is called `sComboData2`, which reads like a second string. The option loop also keeps a redundant copy of its upper bound. Readers can misjudge types from these names. I want the names brought in line with the convention, and the loop simplified, without changing the HTML the element renders.

Right now the combo rendering method declares `lLabelAsLabel` as a bool and reads it from the `LabelAsLabel` property. It then uses it twice to pick between a `<label for=...>` tag and the portal's configured label tag. Further down, `sComboData` is split on `;` into `sComboData2`. `lMax` is set to the smaller of the two arrays' upper bounds. The loop is written `for (int lIndex = 0, loopTo = lMax; lIndex <= loopTo; ...)`, which keeps `loopTo` as a second copy of the bound. Nothing is broken. The names simply mislead: `l` suggests an integer, and `sComboData2` suggests a single string when it is an array of option values.

I'll rename the flag to `bLabelAsLabel` and the array to `asComboEntries`, following the `as`-for-string-array style. I'll also drop `loopTo` and compare `lIndex <= lMax` directly. That is safe because `lMax` is never written inside the loop, so evaluating it each time gives the same bound. I'm leaving `sCombos` alone even though it is also an array. Renaming it widens the edit, and the goal here is to fix the names that actively mislead. The bound logic itself stays as it is: an upper bound taken from the shorter list, an inclusive comparison, and both arrays indexed by `lIndex`.

There are edge cases to keep intact. If the combo text and the data lists have different entry counts, the shorter one still limits the output. An empty `ComboData` still goes through `Split` and `UBound` as before. This is a pure rename, so the German comment on the `LabelAsLabel` read stays attached to the same statement. The same style cleanup is happening in the sibling form elements, the submit form and the image field, so the naming stays consistent across the folder. Nothing outside this method refers to these locals.

For tests, I'd render the element in a few cases. One with `LabelAsLabel` true and a label text, one with it false, and one with mismatched option and data list lengths. Each should match the current output exactly. That includes the label tag choice, the option count and values, and the selected-option handling.